Several parameter names in the QR and XSL helper methods, and in the XML update routine, don't match what callers actually pass. The QR generators (GeneraCBB, GeneraCBBbmp, GeneraCBBjpeg) take a "generationDirectory" that is really the full path of the image file being written. ActualizaXsl takes a "UUID" that is really the path of the QR image. ActualizaXml takes a "Factura" that is really a multiple-payment (CobroMultiple) key. This misleads anyone wiring these up. Each name should say what the value is, and behaviour should stay exactly the same.

Right now GeneraCBB, GeneraCBBbmp and GeneraCBBjpeg encode a QR image and hand their last parameter straight to img.Save as the destination. The value is therefore a complete file path including the file name, not a directory, even though the parameter is called generationDirectory. ActualizaXsl reads the XSL template line by line and substitutes the parameter named UUID wherever the UUID_REPLACE token appears. In practice what belongs there is the location of the QR image the template should display, not the fiscal UUID. The same confusion shows up in ActualizaXml in the dbGARDELIX namespace. Its second argument is called Factura and bound to @NumFac, but the statement updates GARDELIXFactCobMCFD filtered by the CobroMultiple column.

These are naming problems, not logic problems. Someone reading a call site could reasonably pass a folder to the QR methods, or the invoice UUID to ActualizaXsl, and get a broken image or a wrong template. I'll rename the parameters to rutaImagen and RutaCodigoQR in this file. In ActualizaXml I'll rename the argument and the SQL parameter to CobroMultiple so the query text, the parameter and the column line up.

I'm not changing the UUID_REPLACE token itself, even though its name has the same flaw. The token lives in the XSL template files, and renaming it would mean editing every template in step, with a risk of leaving some unreplaced. The method signatures keep their positions and types, so positional callers compile and behave the same. The one thing I need to check is any caller that uses C# named arguments such as generationDirectory:, UUID: or Factura:. Those would break and have to be updated. Changing @NumFac to @CobroMultiple is safe as long as the statement text and the Parameters.Add call change together, because a mismatch would only show up at run time.

A test should confirm that nothing observable moves. Each GeneraCBB variant should still write an image to exactly the path given, in JPEG or BMP as before, and return true. ActualizaXsl should still put whatever string is passed second wherever UUID_REPLACE appears. ActualizaXml should still update CFDXml only on the row matching both Serie and the given CobroMultiple value. It should also still treat a null value as an empty string, as the ?? "" fallback does today.